The simulator needs to know how the open part's lathe stock is set up. Today the stock code can only be built around the active machine group. Nothing reads the group's stock entries back out as plain data that the export can write beside the units and post. The wanted outcome is an ordered list of the group's lathe stock entries, in the host's order. Each entry gives its kind. Bar entries give their direction, bar type and cylinder dimensions and margins. Chuck entries give their jaw dimensions. Values are rounded consistently. When there is no group, callers get a clear "nothing" instead.

Right now CStockLathe only stores the op_group pointer it is built with. The Cylinder class exists with outside and inside diameters, length, Z position and direction, and margins, but nothing fills it from the group. The export for the simulator has to walk the stock entries of the group, so I need a method that turns the host's lathe_stock array into managed objects. The export can then write them out without touching pointers.

I'll add GetStockList on CStockLathe. It returns null when m_Group is null, so the caller can skip the stock section entirely, and an empty list when stock_count is zero. It loops over stock_count in the host's order. It casts type, direction and bar_type into new enums. StockType is BAR, CHUCK, TAILSTOCK, BarStockType is CYLINDER, SOLID, and StockDirection is LEFT, RIGHT. The enum order must match the host's integer codes, and I still need to check that against the host headers. The raw doubles live in the value array. For a bar, the order is dia outside, dia inside, length, Z position, then margins outside, inside, right, left. For a chuck, it is width, width step, thickness, height, height step, grip length, diameter, Z position. direction_z is a separate field and is copied without rounding. Every value goes through the existing m_Round to four places, so the exported numbers stay stable.

I considered having the exporter read lathe_stock directly. Keeping the mapping here, next to Cylinder, means one place knows the host layout. Tailstock entries get no detail object for now. They still appear in the list with only their type, and the exporter writes just the type attribute. The bar cylinder is filled for SOLID bars too. The exporter only writes its dimensions for CYLINDER bars.

A test should pin down a few cases. A null group gives null. Each type maps to the right index into the value array. Values round to four decimals. A tailstock entry yields neither a bar nor a chuck object. The order of the list follows the host's order.